The achievement button setup carries leftover clutter: a one-use temporary for the progress percent and a redundant cast on the logo index. It reads like noise. I want it tidied, matching the cleanup in the purchase and achievement popups, with the button's behaviour unchanged.

In the arc setup, the code copies `achievement.Percent` into a local `percent` and then assigns that local to `Arc.fillAmount`. The local does nothing, so I'll assign the property directly. Further down, `logoId` is computed as `(int)(id % 7)+1`. Since `id` is an int, `id % 7` is already an int and the cast adds nothing. The neighbouring `idMod` line is different: it divides by `UIConstants.AchievementColors.GetLongLength(0)`, which is a long, so the result is promoted to long. That cast is needed and stays.

None of this should change behaviour. The fill amount, fill method, origin and colour are set the same way, and `logoId` produces the same values for every `id`. A check only needs to confirm that the arc's fill equals the achievement's percent and that logo selection is unchanged for a range of ids.